This test class carries its own private copy of the helper that walks an element's logical children and yields every descendant of a given type. Another test class in the same namespace already has a nearly identical helper. Having two copies means any fix or change to how the tree is walked has to be made twice, and the copies can drift apart without anyone noticing. The test suite should have one place where this descendant search is defined, used by both test classes. The chart-favourites test should behave exactly as it does now.

Right now this file defines a static generic Views<T>(Element). It casts the element to IElementController and loops over LogicalChildren. It yields each child that is a T, then recurses into that child. Because it recurses into every child, not just the matches, it finds T instances at any depth. The favourites test uses it in four places: to find the two Entry fields on the login page, to find the "登录" Button, to poll for the ChartCtrl after a row tap, and to pick the last SkyPlotView whose Model is the chart's MasterModel. AppTests has a Views<T> with the same signature, but that one is private static, so this class cannot reach it and keeps its own copy.

The simplest fix is to widen AppTests.Views to internal and delete the local copy. Internal is enough because both classes sit in the same test assembly and namespace. The helper is test plumbing, so it should not become public. A shared static utility class would also work, but it adds a file for one method when an existing home is already there. I need to confirm that the AppTests body matches the one I'm removing in every way that matters: the same recursion, and yielding the parent before its descendants. Two of the call sites depend on order. Entry indices 0 and 1 are taken as username and password, and Last picks among SkyPlotViews. If the traversal order differed, those lookups could quietly select the wrong element.

Once the local method is gone, a bare Views<...> call no longer resolves in this class, so each of the four call sites has to be qualified as AppTests.Views. Single(b => b.Text == "登录") still throws if the button is missing or duplicated, and FirstOrDefault still returns null while the chart isn't built yet, so the RunUntil polling works the same way. The AppTests helper stays lazy (it uses yield), so enumerating it again on each poll sees the current tree. I should also check whether any other test file has its own Views copy that could now use the shared one.

No new test is needed, since behaviour should not change. What must hold is that TapOnTheChartsPlusAddsTheStockToTheFavourites still logs in with the right entries, reaches HtmlPage and then SkyGridPage, finds the chart and its master plot view, and that the AppTests tests that already use Views still pass after the visibility change.